The search-result helper reads the fixed leading columns (document id, server filename, original filename, date modified, owner flag, size, flags) by bare numeric positions. Readers can't tell which column is which, and the helper silently breaks if the column layout is defined or changed elsewhere. The helper should use the shared column layout.

Right now, while filling each row, the helper copies the fixed search result columns by casting result.Values at the literal positions 0 through 6 into DocumentId, ServerFilename, OriginalFilename, DateModified, IsOwner, Size and Flags. The casts are fine. The problem is that the positions carry no meaning at the call site. They also duplicate knowledge that probably lives wherever the query builds its fixed columns. If that ordering moves, this code will throw an invalid cast or, worse, quietly assign the wrong value.

I'll switch each index to a named column index on the Constants class. I'll keep the casts and assignment order untouched, so behaviour stays identical as long as the names resolve to the same positions. I still need to check that Constants defines every one of these indexes and that each equals the number it replaces, especially DocumentId at 0 and Flags at 6. I also want to find any other place that reads these columns by number. A test should build a result with known values in each fixed slot and assert that every row property picks up the matching value.